Asking for the match after the last one in the final league ("2.2.3") throws an ArgumentOutOfRangeException. Callers should instead get back "no next match" (null), the same answer the old league-based lookup gives, so the end of content needs no exception handling.

Today the test pins down that matches.GetNextMatch(matches.Get("2.2.3")) throws ArgumentOutOfRangeException. The old lookup, leagues.Old_GetNextMatch, returns null for the same id, so the two paths disagree at the very end of the content. The throw probably comes from indexing past the end of a league or match list with no bounds check, and it is hard to tell apart from a real bug. I want GetNextMatch to return null when no match follows, like the old lookup. I prefer that over leaving the throw and making every caller catch it.

Normal steps must not change. "1.1.1" must still lead to "1.2.1", and "1.2.3" must still cross into league 2 as "2.1.3". The test keeps those checks and changes the last one to Assert.Null. Any caller that dereferences codeId on the result will now need a null check, and I still need to look for those call sites.